The spectrum display's painting code allocates StringFormat objects every time it draws the level-axis labels and the frequency-axis captions, and it never disposes them. Repaints happen often, so these GDI+ handles pile up until the finalizer reclaims them. The axis drawing should release its formatting objects deterministically, with no change to how labels look or where they are placed.

In the paint routine, a StringFormat named right, right-aligned and vertically centered, is created inside the using block that already owns the brush and the grid pen. It is never disposed. The bottom caption line is worse: each call builds two fresh StringFormats inline, one centered for the points text and one far-aligned for the stop value, and both are dropped right away. StringFormat wraps a native GDI+ object, so every repaint leaks until finalization. The other drawing code in this area is getting similar cleanup for pens, brushes and fonts, partly through using and partly through explicit Dispose calls.

The simplest fix for right is to stack it as one more using statement alongside the brush and pen. The loop body stays the same, and the format is released with the others. For the caption line I would wrap each DrawString in its own using, with center and far formats. Caching static instances would also work, but StringFormat is mutable and not thread-safe to share, so a local using block is the cleaner choice. Text, positions and alignment must not change. A test should render the axis and compare pixels before and after the fix.